Buying a slot through a shutter in the lobby's unit list takes the gold or diamonds and hides the shutter, but nothing else changes: the matching lobby slot stays closed. A player who pays still cannot put a third unit into the squad. The unit list also has eight shutters, though lobby slots 1 and 2 are open from the first launch and only slots 3 to 5 are ever bought. Buying a shutter should open its lobby slot, so the extra unit can be equipped and goes into battle.

Right now BuyAndSpeech, once paid, writes only `GameData.SAVE_KEY_ISIN_ + shutter.strSlotIndex` and then hides the shutter. That key is the one Shutter reads to decide whether to show itself. Nothing marks the lobby slot as open, so the purchase does nothing the player can use. Lobby slots 1 and 2 start open, so shutter n belongs to lobby slot n + 2. After the shutter flag I will also set `GameData.SAVE_KEY_ISIN_CHARACTER_` for that slot, parsing `strSlotIndex` and adding 2. I keep the shutter's own IsIn_ key as it is, because Shutter still reads it and the existing assertions check IsIn_1. I could renumber the shutters to match the lobby slots, but that would change the key Shutter already reads and the saves stored under it. The offset, with a note in the class summary, is the smaller change.

Only slots 3 to 5 can be bought, so Lobby.UnitList should build three shutters, not eight. The existing test clicks Shutter5, which will no longer exist, so it needs to click Shutter3. The test should then check the full path after buying shutter 1. It gives the player a third owned unit, opens lobby slot 3, equips the unit, and confirms that EquipedUnit3 is saved. It then presses ToBattle and checks that `GameData.unitPool` holds all three units.